The analytics configurers still refer to the old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics` and to `prinevio.Sources.Model.StatusChange.Data.Impl`. The shared analytics library and the status-change model now live under properly cased, corrected namespaces, so these references must point there again for the project to build.

This status-change confirmation configurer imports `seldeto.analytics.profiders.localytics` and `prinevio.Sources.Model.StatusChange.Data.Impl`. It also fully qualifies `ILocalyticsFacade` with the old namespace in both the `_facade` field and the constructor parameter. The library is moving to PascalCase, with the "profiders" typo fixed as `SeldeTo.Analytics.Providers.Localytics`. The status-change data types are probably expected directly under `prinevio.Sources.Model.StatusChange.Data`. Once that happens the old names no longer resolve. I retarget the two usings and both fully qualified references, and I leave the screen-name constants and the `Initialize()` call alone.

I keep the full qualification of `ILocalyticsFacade` and only rename it, rather than dropping it in favour of the using. There may be an ambiguity with another facade type that I have not ruled out. The same rename has to reach every Localytics configurer. The AtInternet one goes to `SeldeTo.Analytics.Providers.AtInternet`, and that confirmation configurer also switches to the tracker's key constants. No behaviour changes, so a successful build is the real check. Registration keys and screen names should stay the same.